Thumbnail loading in the wallpaper browser ties up one pool thread per picture, each blocked on a synchronous download, and then has to marshal the result back to the form. Pictures should still load without stalling paging, but without holding threads idle and with simpler UI updates.

Right now, for each picture box with a URL, the page-filling loop captures the box in a local and hands LoadPicture to Task.Run. LoadPicture calls WebClient.DownloadData synchronously on a pool thread, builds the Image, and then uses BeginInvoke to set box.Image, but only if box.Tag still equals the url. That check is what drops pictures from a page that is no longer shown. It works, but every in-flight download holds a thread that is only waiting on the network. The hop through BeginInvoke exists only because the completion happens off the UI thread.

I'll make LoadPicture an async void and await DownloadDataTaskAsync instead. Because it is started from the UI thread, the continuation resumes there. So I can call it directly, drop both Task.Run and BeginInvoke, and assign box.Image inline. The Tag check stays, because a later page may have reused the box while the download was pending. The comment should describe reading asynchronously rather than on a pool thread. Async void is acceptable here only because the body keeps its try/catch, so failures still land in the existing handler. The WebClient should stay inside the using block across the await. A test should page quickly and confirm that stale images never overwrite a newer page's box.